When a sub-client connects its USPS integration, the sign-in looks like it succeeds, but the access and refresh tokens are never stored. The later USPS connection test, which refreshes the token saved under the sub-client's name, has nothing to work with, so the integration cannot be tested or kept alive. Connecting USPS should persist the tokens for that sub-client, the same way other carriers' tokens are kept. There should also be a test proving that a connected sub-client ends up with a saved USPS token.

In the integration connection processor, the USPS path, ConnectIntegrationWithAccessTokenUsps, builds a saved token record. It copies RefreshToken and RefreshTokenExpiresAt from the GetTokenResponse, sets TokenUri to the USPS API base, and returns Result<bool>.Success(true). Nothing ever persists that record. The object is filled in and then thrown away, so the success result hides the fact that no token exists afterwards. This is why the USPS connection test cannot find a token to refresh under the sub-client's name.

The fix is to call SaveToken on the shared token processor that is already injected there, upsSharedTokenProcessor, before returning success. That reuses the storage the other carrier already relies on and avoids adding a second USPS-specific store. The name suggests it was written for UPS, but it appears to be a carrier-neutral token store. I still need to check that it writes USPS tokens to a usps location rather than a ups one, and that it keys the file by the sub-client name. The save sits inside the existing try, so a storage failure probably lands in the existing catch and is reported as a failed result rather than a false success.

For the test, I want to go through the real service container. It creates a client, a site and a sub-client named UspsSub, then calls the processor with a USPS IntegrationConnectionVM and a token response carrying a distinctive refresh token. It asserts that the result succeeded, then reads the file under the configured DataFolder at carrier-tokens/usps/UspsSub.json and checks that it contains that refresh token. That pins down both the storage location and the key used. The test needs IConfiguration and IIntegrationConnectionProcessor from the container.